Sending the complaint protocol by e-mail misbehaves. The button decides whether to send by looking at the supplier's default e-mail address, but the message actually goes to the establishment's contact e-mail. So it can try to send to an empty recipient, or do nothing at all when a valid contact address exists. When nothing is sent, the user gets no explanation, and on the web server the waiting indicator can be left on screen. The send should depend on the real recipient, the user should be told when that address is missing, and the waiting indicator should always close.

The handler checks `doklad.Dodavatel?.VychoziEmail?.Email`, yet the recipient list it passes to `EmailHelper.SendEmail` contains only `doklad.ProvozovnaKontaktniEmail`. Because of that mismatch, a document with a supplier e-mail but no establishment contact e-mail goes on to send with an empty recipient. A document with a contact e-mail but no supplier e-mail silently does nothing. `SupervisorCore.HideWaitForm()` is only called inside the successful branch, so both the skip path and the null-document path leave the web server's waiting indicator showing.

I'll make the condition test the value that is actually used, with `string.IsNullOrWhiteSpace` on `ProvozovnaKontaktniEmail`, so a blank or whitespace-only address counts as missing. When it is missing, I'll show a dialog ("Není vyplněn email příjemce") so the user knows why nothing happened. `HideWaitForm` moves to the end of the method, outside the null check, so it runs whether the mail is sent, refused for a missing address, or `Doklad` is null. It will not run if `SendEmail` throws, and whether that matters needs a look. The sibling SMTP handlers such as `OdeslatPresSmtpOdberatel_Clicked` probably deserve a similar check.

Tests should cover three cases. A document with a contact e-mail sends to exactly that address. A blank contact e-mail shows the message and never calls `SendEmail`. The wait form gets hidden in every case, including when there is no document.